The weighbridge page code uses cryptic one- and two-letter local names. In the full-weighing save handler, `k`, `ta` and `k2` hold the source type, the weighing source and the just-saved delivery record. In the lab-defaults loop, `vars` holds a default value. These names make the handler hard to read, especially next to the `k` dictionary in the lab method. Rename them to descriptive Turkish names that say what they hold, with no change in behaviour, in line with the same cleanup elsewhere in the project.

In the dolu tartım save handler, the code reads the source-type and weighing-source combo values into `k` and `ta`. It defaults them to "ciftci" and "elle" when they are empty. After `app.Kaydet("kabul", …)` it reloads the saved delivery into `k2` so the success message can show its `no` and `numune_no`. In the lab-values method, the tuple from `SimulasyonOrnekleri` is destructured into `alan` and `vars`, and `vars` is the fallback used when `Rp.Sayi(b.Al(alan))` returns null. Nothing here is wrong functionally. The names just hide meaning. `k` is also used in the lab method for the result dictionary, and `k2` looks like a second copy of the same thing rather than the delivery record.

I'll rename `vars` to `varsayilan`. I'll rename `k` and `ta` to `kaynakTur` and `tartiKaynak`, matching the column names `kaynak_tur` and `tarti_kaynak` they feed. `k2` becomes `kabul`, the table it was read from. I'll keep the dictionary `k` in the lab method as is, since it is returned and its scope is small.

I have to make sure every use inside the lambda switches over: both `.Length` checks, the null-conditional `Metin` calls in the `Bildir` message, and the loop body. A new name must not clash with anything captured in the enclosing scope, such as the `kaynak` and `tarti` controls. Since nothing observable changes, a test only needs to confirm that saving a full weighing still stores "ciftci" and "elle" for empty selections. It should also check that the success notice still quotes the delivery and sample numbers, and that lab defaults still apply when parameters are missing.